The Darwin Core export no longer compiles against the current shared base libraries. The licence enumeration, the database-type enumeration and the memory-data lookup type now use different member names, and this exporter still refers to the old ones. Other import and export classes are being brought in line with the same renames. The exporter should build again and keep writing exactly the same output: the same licence URLs, titles, names and identifiers in eml.xml, the same licence column in the occurrence file, the same hierarchy SQL for SQL Server and PostgreSQL, and the same quantity-type text.

The exporter uses `Me.Properties.MetaData_License` in five separate Select Case blocks. Four of them build eml.xml: one writes the `url` attribute plus a `citetitle` element, one writes `licenseName`, and one writes `url`. The fourth writes the `identifier` element. The fifth, in the occurrence rows, appends an underscore form such as "CC_BY_4_0". Every block lists the seven Creative Commons variants under the old names, `License_CC_0` through `License_CC_BY_SA_4_0`. The base library now calls these `CC_0`, `CC_BY`, `CC_BY_NC`, `CC_BY_NC_ND`, `CC_BY_NC_SA`, `CC_BY_ND` and `CC_BY_SA`, so every Case fails to resolve.

The same problem shows up in two other places. The taxon-hierarchy query branches on `Enums.eDBMS.MSSQL` and `Enums.eDBMS.PGSQL`, which are now `eSQLServer` and `ePostGreSQL`. The organismQuantityType column looks up `eMemoryDataType.CodeGenauigkeitAnzahl`, and that member is now plain `GenauigkeitAnzahl`. The companion classes are moving to the new names as well, including `GenauigkeitAnzahl` and `German`, so this file is one of several follow-ups to the same library rename.

One option is to put the old member names back into the enums as aliases, so this file would not have to change. I'm not doing that. The library is shared, the other callers are already switching to the new names, and aliases would leave two spellings for the same value. Instead I'll rename each reference one for one and leave the output strings exactly as they are. Only the enum member names lose the version number. Nothing written to files changes: the BY-licence URLs still point at the 4.0 legalcode, the identifiers stay "CC-BY-4.0" and similar, and the occurrence column keeps its underscore form "CC_BY_4_0".

The main risk is mismatched mapping. The comment above the first block says all three licence Select blocks in eml.xml must list the same members, because an unlisted licence leaves the url attribute and the following elements empty. If I mistype one Case, for example by swapping `CC_BY_ND` with `CC_BY_NC_ND`, the code still compiles but writes the wrong URL or title with no warning. I'll check every block against the same seven names in the same order. I'll also treat the identifier block and the occurrence-column block as a different kind of mapping, since they produce hyphenated and underscored strings respectively.

Two things still need a look outside this file. First, whether the renamed licence members kept their numeric values. If `MetaData_License` is saved in project settings as an integer and the values changed, existing projects would load as a different licence. Second, whether the DBMS branch has a default case. Any other database type still falls through both Cases and produces no hierarchy SQL, just as before, and I'm not changing that. The `eSprache.English` argument in the quantity-type lookup is not renamed here, so I'll confirm it still exists in the updated enumeration.

A test should run the export once for each of the seven licences. For each run it should check the `url` attribute, the `citetitle` text, `licenseName`, the `url` element and `identifier` in eml.xml, plus the licence column in the occurrence file, against the current strings. It should also check that SQL Server gets the plain `WITH Hierarchy` query and PostgreSQL gets `WITH RECURSIVE`. Finally, it should check that a record with an `ID_GenauigkeitAnzahl` value still gets the same English organismQuantityType text as before.